The caption list window has no test proving that its grid edits actually take effect. Today nothing checks that typing a new caption into a row of the object-caption grid saves it to the ObjectCaptions table. Nothing checks either that the edited text then appears on the screen element the caption belongs to. That element is the caption list's own tab label, and it picks up the new text only when multi-language captions are turned on. We want a UI test that performs this edit the way a user would and confirms both effects. That way a regression in saving or in caption lookup gets caught.

The UI test base already has helpers to click grid cells by invoking the DataGridView's protected handlers. It can read column values, and it can open forms from the ribbon. What it lacks is a way to change a cell's contents the way a user does. Setting a cell value directly would probably skip the editing events that trigger the save. So I want a helper, EditCell, that sets CurrentCell on the underlying DataGridView at the row where the key column matches and at the view column for the target column. It then calls BeginEdit(true), writes into EditingControl.Text, and calls EndEdit. I assert that BeginEdit returns true, so a read-only column fails loudly instead of silently doing nothing. All of it runs inside OnUi, since the grid lives on the UI thread.

The test needs a row it fully controls. I delete, then insert, the ObjectCaptions row for form kraft_objectcaptions and object Label371 with L1 set to "Object Captions", and look up its id. Captions are only read from the table when multi-language is on. So I set tblFeatures featureid 3 to status -1 and restore it to 0 in a finally block. I call EndProgram before opening the window, probably so cached captions and settings reload. I call it again in the finally so later tests don't inherit the feature state.

The checks come in order. Opening CaptionList from mnuCaptionList shows "Object Captions" in the L1 cell of my row and on the tabObjectCaption page. After editing, the database holds the new unique caption. Then I close the window and reopen it from the ribbon, and the tab text should be the edited caption. That proves the code that reads captions actually uses the edited value. Using Unique in the caption keeps repeated runs from passing on stale data.

One edge case is that the row index comes from Array.IndexOf on the key column. If the row is missing, that gives -1, and the indexer will throw, which is an acceptable failure. Whether the grid saves on EndEdit or only on leaving the row still needs a look. If it saves only on leaving the row, the database assertion will show it.